The vendor country picker has no entry for Côte d'Ivoire, so vendors based there cannot be given a correct country. The country should be selectable with code CI and display as "Côte d'Ivoire" on the vendor overview. The vendor screen test should also cover a country whose name has non-ASCII and HTML-sensitive characters, not only a plain name like Sweden.

The vendor round-trip test in CustomerVendorScreenTests adds a vendor with Address.CountryCode "SE". It then reads the overview page and asserts that "Sweden" appears. That is a weak check. The name is plain ASCII, so it says nothing about how the overview renders names with accents or apostrophes. Côte d'Ivoire is added to the country list in the helper, with Value "CI", so I am switching the test's vendor to "CI" and asserting on that name instead. One test then covers both the new entry and the encoding path.

The catch is that Razor HTML-encodes output. The raw string "Côte d'Ivoire" will probably not appear literally in the response; the ô and the apostrophe are likely emitted as character references. I could hardcode an encoded form, but that ties the test to the encoder's exact choices. Instead I will compare against HtmlEncoder.Default.Encode of the display name, which needs the System.Text.Encodings.Web import. This assumes the view uses the default encoder. If it is configured differently, the assertion will fail and I will need to check. The test should pin down three things: the CI code is accepted on add, the overview shows the encoded country name, and the list, edit and delete steps still behave as before.